The enemy AI scripts, starting with Enemy_AI_Square and including the swarm, swarm child and static enemies, still depend on the Boo.Lang.Runtime and UnityScript.Lang helper libraries. They are full of casts, dynamic equality and coercion calls, and chains of throwaway temporaries. That makes them hard to read and review, and it ties the build to those assemblies. I want them rewritten as plain, idiomatic Unity C# with no references to those runtimes. Gameplay must stay exactly the same: pooling resets, the beat pulse, chasing, wandering, self-destruct, chain explosions and pickup drops.

Enemy_AI_Square currently routes ordinary operations through runtime helpers. It checks colliders with RuntimeServices.ToBool and casts them with RuntimeServices.Coerce. In OnCollisionEnter it reads the bullet tag through UnityRuntimeServices.GetProperty and compares it with RuntimeServices.EqualityOperator. Everywhere else it wraps values in redundant casts such as (Component), (Transform), (UnityEngine.Object) and (Vector3). Position writes take five or six lines through op_Explicit temporaries, and arrays are walked with manual index loops. None of this needs a dynamic runtime. Unity's implicit bool on objects, typed `collider` properties, string `==` and foreach cover all of it. The cost is readability and an assembly dependency, so the aim is a rewrite that keeps behaviour the same, not a behaviour fix.

For the translation I go construct by construct. RuntimeServices.ToBool(array[i].collider) becomes `enemy.collider`, which uses Unity's object-to-bool conversion, so missing and destroyed colliders are still skipped. The Coerce calls become plain `collider` / `tracer.collider`, since both are already typed Collider. The bullet check becomes `collision.collider.tag == "bullet"`, an ordinary string comparison. The ExplodeInvoker check turns into `GetComponent(...) != null`. Because GetComponent returns a UnityEngine.Object, Unity's overloaded equality still applies there.

The position code needs the most care. The wander step reads the position, adds x_move, and writes it back. Then it re-reads, adds y_move, writes, and pins z to hover_depth. I keep the three separate read-modify-write steps, using a single reused `position` local, rather than merging them into one assignment. Merging would probably be equivalent, but keeping the order costs nothing. The chase lerps keep their per-axis structure and the 1.325 pulse multiplier. The pickup offset, which was built as a slot plus an op_Addition temporary, is simply `enemyTransform.position + new Vector3(0, -1, 0)`. In the distance-check branch I rename `slot` to `distance` and leave the 25f threshold and the 5-second `next_update` interval alone.

I deliberately do not simplify the nested chain-explosion condition, even though it repeats `nearby.gameObject != gameObject` and has an odd `||` with "debris". With `&&` binding tighter than `||`, its current meaning is self-excluded, then tag "enemy" or "enemy_fighter", then the redundant outer checks. Reorganising it is a logic change and belongs in separate work. The same goes for the tracer loop, which does not check for a collider while the enemy loop does. This pass changes no behaviour. The comments explaining pooling resets, the points reset before multiplying, and the explosion flag ordering stay attached to the code they describe.

The other enemy scripts carry the same patterns and need the same treatment so that the helper assemblies can be dropped. Enemy_AI_Swarm has three collision-ignore loops and a renderer cast. Enemy_AI_Swarm_Child has the tracer loop, the scale cast, the leader-offset position and the hover depth write. Enemy_AI_Static has its enemy loop, the tag comparison and a Debug.Log that uses op_Addition. Each file also loses its `using Boo.Lang.Runtime;` and `using UnityScript.Lang;`. Other scripts in the project probably still use those namespaces, and that needs checking before the references are removed from the project.

For testing, the first bar is that these files compile with the two usings gone. Beyond that, a play-mode check should confirm several things. Points come out as 5 times points_modifier after repeated pool reuse. The scale pulses to 1.325 times the rest scale on the beat and returns afterwards. A bullet hit spawns the explosions, chain-explodes nearby tagged enemies that have an ExplodeInvoker, and drops the pickup one unit below. Self-destruct fires once the distance reaches 25 while the enemy is active.